The filter enum for the ddpstpp list has two names for several filters. There are short descriptive ones such as typ_nazev, phl_pro_roky and test_kniha_funkce, and older coded ones such as F_08_TYP_NAZEV, F_07_ROKYDEN and F_07_SPECSPAR. The server logic only acts on the coded names. A caller who picks the descriptive name gets no effect from the filter, and nothing warns them. Each filter should have one name, the descriptive one, and the server should honour it. The same duplicate cleanup is wanted for the other filter enums in the interface.

Right now the ddpstpp data method does two passes over the filters. The first pass turns off caching when it sees F_06_PHLTEXTACEVZ, since rows that carry a filled-in text can only be read directly. The second pass has a switch that builds the where clause from the coded ids. F_08_TYP_NAZEV runs a CONTAINS match on the trimmed typ_phl, then " - ", then the trimmed nazev. F_07_ROKYDEN joins ddpdtpp on typ_phl, filters it on ico and ucs with aktivita 100 and sets phlProRoky. F_03_SPAR and F_04_DEN build subqueries over ddpvrfu and ddpvtpd for a function or a book. F_07_SPECSPAR sets testSpecSpar. The enum also declares typ_nazev, phl_pro_roky, test_kniha_funkce, poznamka and probably the other descriptive names. A filter sent under any of those never reaches a case here and falls to the default branch, which I still need to check.

I'll remove the coded members and map each case to its descriptive twin. F_06_PHLTEXTACEVZ becomes ne_kesovat, in both the cache check and the no-op case. F_08_TYP_NAZEV becomes typ_nazev, F_07_ROKYDEN becomes phl_pro_roky, F_03_SPAR becomes povolene_pro_funkci, F_04_DEN becomes povolene_pro_knihu, and F_07_SPECSPAR becomes test_kniha_funkce. I could instead add extra case labels and keep both names. That would leave the ambiguity in place, so I'd rather delete the aliases. Then the compiler flags every caller that still uses them, and the interface exposes only one vocabulary. I'm removing the aliases from the end of the enum, after poznamka, so the remaining members keep their numeric values. Anything that stored the removed values as integers would still break, so that needs checking. The same fix applies in the other server classes that test removed alias members.

Tests should send each descriptive filter and check that it produces the same SQL as the coded one did. ne_kesovat must still turn caching off. phl_pro_roky must still set phlProRoky. test_kniha_funkce must set testSpecSpar from the boolean value. povolene_pro_funkci and povolene_pro_knihu must still produce their subqueries.